The component classes use opaque type names for core concepts. The container parent is zbmZ, the base component is z9lZ, Java-style string helpers live in zYuZ, and the label component is zSmZ. Anyone reading the radio-group class and its sibling components cannot tell what these types are from their names. We want these core types to have descriptive names throughout the project, so that constructors, Clone overrides and string comparisons read clearly. Behavior must stay exactly the same.

The radio-button group class zAmZ takes its parent as a zbmZ in both constructors. Its Clone override takes a zbmZ and returns a z9lZ. GetButtons walks an OZList<z9lZ> taken from xmjbQ.XFkbq() and keeps the radio buttons whose XE7q() is this group. getCSSState and parseMultiValue call zYuZ.equals for null-tolerant string comparison. None of these names says what the type is for. In practice zbmZ is the container every component hangs off, z9lZ is the common component base, and zYuZ holds Java-style string methods. The project is renaming those types to OZContainer, OZCBaseComponent and JavaStringMethods, and zSmZ to LabelComponent. Every reference has to follow the rename, or the build breaks.

A rename is the right approach, not wrapper aliases or subclasses. An alias would leave two names for one concept and would not survive as a clean public surface. Because this is a rename, the behavior of this file does not change. The valueIndex "-2" sentinel check, the unCheckValue comparison and the cache reset in the copy constructor all stay as they are. Clone overrides must keep matching the base signature exactly, so every subclass's Clone(OZContainer) returning OZCBaseComponent changes together: zAmZ, zzmZ, zBmZ and the others. Static calls such as s_readProp move to the new base name. Loader switches that build a label by default now build a LabelComponent.

I still need to check any reflection or string-based type lookups, and serialized type names if they exist, since a rename could affect those. A test should build a group with radio buttons, clone it, and confirm that getCSSState and parseMultiValue give the same results as before. Mostly, the full solution needs to compile cleanly.